In the Cef.MyRecorder code that records and later removes this process's entry in the temp "pipenamesb" file, the path is held in a local named `tf`. That name says nothing about what the variable holds, which makes both the register and unregister blocks harder to read and review. Give it a descriptive name, with no change in behaviour.

Two blocks build the same path, Path.GetTempPath() plus "pipenamesb", and store it in a local called `tf`. The first appends a "processId,pipeName" line with File.AppendAllLines. The second checks that the file exists, reads its lines, and removes this process's entry if it is there. It then writes the remaining lines back, or deletes the file when none are left. Both sit inside try blocks that break on success. The only problem is that `tf` is cryptic. A reader has to trace back to the assignment to see that it is the shared list of pipe names.

I'll rename it to `pipeListPath` in both scopes and change nothing else. I could pull the path into a shared field or helper, since it is built twice, but that changes structure and goes beyond a readability fix. So I'm keeping the two separate locals. Each `tf` is local to its own try block, so I only need to check that no other use remains in either block. Nothing outside the method is affected. No new test is needed; existing behaviour, meaning appending an entry and removing it again, and deleting the file when it becomes empty, should still pass.